Entries today can sit in only one group, and there is no entry kind for a play list, that is, a named set of entries that open together. There is also nothing that records which data source or repository an entry came from, or which multi-session entry its session goes through. Users want to build and run play lists of entries, and to file one entry under several groups with a main one first. The entry model has to carry this so that play lists can find, open and save entries.

Right now Connection has a single Group string plus host, port and user name, and the ConnectionType enum stops at TerminalTelnet. Play list support needs more than that. Play list items name an entry by data source ID, connection ID and main group, so the entry has to know its data source and expose its main group. A play list is itself an entry, of a new PlayList type, and it carries its list of items. The new manager code also refers to types such as Ssh, Sftp, VNC, MultiSsh and Credential, so the enum has to grow to include them.

I will not change Group into a list. I will keep it as one string with the groups separated by semicolons, main group first, so the XML format stays as it is. Groups and GroupMain are read-only views of that string and are marked XmlIgnore so they are not stored twice. The split drops empty parts, and a null Group gives an empty array, which makes GroupMain an empty string. ResetGroupMain moves a group to the front and removes any duplicate of it. DataSourceID is set from wherever the entry was loaded, so it is not serialized either. PlayList is initialized to an empty holder so callers never get null. I am also adding default arguments to Clone, which is a convenience for the new callers.

Elsewhere, FindConnection gets an overload that takes a group, and the default-port and credential-type managers have to recognise the new types. Tests should cover the following: "A;B" gives Groups A and B and GroupMain A; ResetGroupMain("B") turns that into "B;A"; a null Group gives empty results; and a play list entry that contains itself does not open itself again when the list runs.